The lobby chat client misbehaves under load. Every completed send starts another receive on the socket, so overlapping reads pile up, and incoming data can be handled out of order or more than once. Chat messages are also added to the list from network callbacks while the GUI trims and draws that same list, which can throw or corrupt it. Receiving and the chat display should run reliably with one read loop per connection.

Right now `_onSend` calls `EndSend` and then always calls `askForData()`. The receive path probably re-arms itself after each read, so every outgoing message adds one more pending receive on `_clientSocket`. After a few sends, several reads race for the same stream and lines get split or handled in odd order. My fix is to start the receive loop only once per socket. I keep a `_receivingSocket` field and a `_recvLock`. In `_onSend`, under the lock, I call `askForData()` only when `_receivingSocket` is not the current `_clientSocket`. Tracking the socket itself, rather than a simple bool, means a reconnect that swaps in a new `_clientSocket` still gets its first receive and needs no reset code. I still need to check that nothing else calls `askForData` first on a fresh socket, because that would again leave two reads pending.

The second problem is `_chatMessages`. It gets `Add` calls from socket callback threads, for "msg" system lines and for actor chat, while the GUI code removes entries past 150 and iterates the list. I lock on the list at both add sites and around the whole trim-and-draw block, try/catch included. The GUI is still free to call `GUILayout.EndScrollView` after the lock is released. A test should check two things. First, repeated sends leave only one outstanding receive. Second, adding messages while the GUI draws never throws or goes over the cap.